After exporting to Excel, the cleanup step calls Marshal.ReleaseComObject on the Excel application object without first checking that it is a COM object. If it is not one, that call throws and the export path fails after the file is already saved. The release should happen only when it applies.

Right now the export builds the workbook, saves it with SaveAs, closes it, calls excelApp.Quit(), and then calls ReleaseComObject on excelApp unconditionally. Only after that does it start the process that opens dialog.FileName. ReleaseComObject throws ArgumentException when its argument is not a COM object. In that case the user never sees the file opened, even though the save already succeeded. Guarding the call with Marshal.IsComObject(excelApp) removes that failure and keeps the release for the usual case.

I'd rather add this guard than wrap the call in try/catch. A try/catch could hide real errors, and the explicit check documents the intent. The same unguarded pattern shows up in several other export routines, so I'm applying the identical guard to each of them for consistency. Any remaining call sites probably still need a look. A test should confirm that a non-COM application object no longer throws here, and that a real COM object is still released.